The bin lookup on a level uses a terse local name that doesn't say what it holds. The mixed-container check also casts Bins to an enumerable before calling Any. Both make the type harder to read. Tidy them up without changing behaviour.

The lookup finds the bin whose Span equals b with FirstOrDefault and keeps it in a local named ls. If nothing is found and tex is set, it throws an AutoMAGException naming the bin, the Level and the BlockId. Otherwise it returns the result. The name ls says nothing about what it holds, so I'll call it binState to match what is stored. The null check, the exception text and the return stay exactly as they are.

IsMixed casts Bins to IEnumerable<BinState> before calling Any. Since Bins is already queried with FirstOrDefault and LINQ a few lines above, the cast is probably redundant, so I'll call Any on Bins directly. I still need to confirm the declared type of Bins so that the same extension method resolves. Neither change should alter behaviour. Existing tests for a missing bin with tex set, and for IsMixed over mixed and unmixed bins, should still pass unchanged.